The helpers that build the HzRtg, Rat, Cor, D and SynId DOIs write the per-attribute address index as bare numbers inside the service address string. These indices describe the device's address map, but nothing ties them to the project's shared DR60 definitions. If the map changes, or someone checks which index belongs to which attribute, they must hunt through literals and may miss one. The helpers should take these indices from the same central definitions the rest of the configurator uses. The generated address strings must stay exactly as they are today.

Each of these static helpers builds a DAI whose address string has four pipe-separated fields: the integer value of DataAttributeServiceType.SET_MAG, the logical node address passed in, a per-attribute index, and a trailing 0. The index is a literal in every case. HzRtg uses 1, Rat uses 3, D uses 4, Cor uses 5 and SynId uses 7. HzRtg and Rat build the string with string.Format, while Cor, D and SynId use interpolation. The indices are not consecutive, and each appears only inside its own method, so nothing explains why Rat is 3 or what sits at 2 and 6. That index is really part of the device's data-attribute map. Leaving it as a magic number makes it easy to drift from whatever else in the project describes that map.

The fix is to take each index from DR60Constants, which already serves as the central place for device-level numbers. That way the helpers name the slot they target and do not just carry a number. No other file is being edited. So before I switch over, I need to confirm that DR60Constants already has entries for HzRtg, Rat, Cor, D and SynId, and that their values are 1, 3, 5, 4 and 7. If any of them differs, swapping it in would quietly change the address the device is told to write, so the values matter more than the names. I could put private constants or an enum in this class, but that would create a second source of truth next to DR60Constants. I would rather keep one.

I am deliberately keeping everything else about these methods as it is. The rest of each address string stays the same: the service type cast, the lnAddress field and the trailing 0. The type codes stay too. HzRtg keeps "i" and Rat and Cor keep "f", as the existing comment explains. D and SynId still name their attribute "setVal" but use SET_MAG as the service type. That looks a little odd, but it is outside the scope of this change and I won't touch it. I also won't unify the string.Format and interpolation styles here, so the change stays purely a substitution. Callers pass lnAddress and value through unchanged, so nothing upstream needs to move.

The edge case to watch is a constant's type. If any of these constants is not an int, for example a string or a value with different formatting, the text that ends up in the string could change. An enum member would render as its name and not its number. I need to check that each one formats to the same digits the literal produced. I also need to make sure I don't mix up the entries for D and Cor, since their current indices, 4 and 5, are adjacent.

A test should call each of the five helpers with a known lnAddress and value and check the exact address on the resulting DAI. It should be the SET_MAG integer, then the lnAddress, then 1, 3, 5, 4 or 7 as appropriate, then 0. The test should also check that the DOI and SDI names and the DAI type codes are unchanged. Pinning the literal strings, and not just comparing against the constants, is what catches an accidental renumbering.